The skill table loader misbehaves after a reload and on some machines. When the table is reloaded at runtime, the live skill data and the staging data being filled for the next load can end up being the same objects, so a second reload corrupts data still in use. Readers that pick a random skill or list skills usable by a character can also hit inconsistent or missing entries while a swap happens, and can throw. Separately, ability values fail to parse or parse wrongly on servers whose locale uses a comma decimal separator. Reloads and lookups should stay consistent, and parsing should not depend on locale.

Right now ApplyTable points m_skillInfoDic at m_skillInfoDicMock and m_skillIndexList at m_skillIndexListMock, but it keeps the mock references. So after one apply, live and staging are the same objects. The next OnReload probably writes into those mocks, which means it changes the tables that readers are iterating at that moment. I'll give each mock a fresh empty Dictionary<int, BaseSkillInfo> or List<int> inside the same lock right after the swap, so later loads fill new objects. The locks are taken on the fields that are then reassigned, which is a weak pattern. I'm keeping it as it is and relying on the reference swap being atomic. I still need to check that OnReload doesn't expect the mocks to already hold data, or clears and reuses them in some way that conflicts with this.

The readers are unlocked and read the static fields more than once. GetRandomInfo calls Count and then enumerates, so a swap in between can make rand fall outside the set being enumerated, or make the foreach throw. I'll read each field into a local once and use only that local. The per-character lookup reads both m_skillIndexList and m_skillInfoDic, and a swap between the two reads can leave an index with no entry in the dictionary. The indexer would throw, so I'll use TryGetValue and skip a missing index instead of failing the whole call. Putting locks in the readers would also work, but snapshotting is cheaper and matches how the swap behaves.

ability_value goes through float.Parse under the current culture. Under a comma-decimal locale, "0.5" fails or comes out as the wrong number. Passing CultureInfo.InvariantCulture fixes that. The Byte.Parse calls take integers, so the locale doesn't affect them. Tests should cover three things: two reloads in a row leave the live table unchanged while the staging one fills; under a culture like de-DE, "1.5" parses to 1.5; and the character lookup returns results without throwing when the index list has an index missing from the dictionary.